Choosing the Mars meter type today does not give Mars meters: the factory falls back to a plain meter and the device window creates Amber meters. Mars should get its own meter model, load its saved settings, and have a read-all window reachable from the meter menu.

MarsMeterClass derives from MeterClass, but the Amber meter is treated as a device. The device window's GetMeterClass always returns an AmberMeterClass, and the factory has no Mt_Mars case, so it falls through to a plain MeterClass. I'll make MarsMeterClass derive from DeviceClass, as Amber's does, so it fits the device window. Then I'll add an Mt_Mars branch in both places. The Mars forms read saved settings through SmartSetXML.GetInstant, so the constructor has to call SmartSet.XML.SmartSetXML.LoadXml(this) after building its register groups. Loading in the constructor, rather than in each form, means every Mars meter is ready when it is created. The comment I'm adding says the forms use the first Mars meter made, so I probably need to check how repeated loads behave.

For Mars, the device window also gets a "Read all (Mars)" item under Menu_Read. It opens MeterReadAll for the selected meter and wires up progress and logging. A test should check that choosing Mt_Mars yields a MarsMeterClass from both the factory and GetMeterClass. It should also check that saved settings are reachable afterward and that the menu item appears only for Mars.